When a script fails to compile, the error list shows each error with its code, its message and the editor row where it occurs. Today there is no quick way to get from an error to the faulty code: double-clicking an error in the list does nothing useful. Double-clicking an error should move the editor caret to the reported line and select that whole line, so users can find and fix mistakes directly instead of counting rows by hand.

The editor already compiles the custom code and fills ListViewErrorList with one item per diagnostic. The subitems carry the error id (for example BC30451), the message, and a row number that has already been mapped to the editor's own rows. In the existing test the second line of user code reports as row "4", so the mapping accounts for lines the editor places before the user's code. What is missing is a handler on the list's double-click that reads the selected item's row and moves SyntaxEditor there.

The handler should take the first selected item, parse the row subitem, and turn the one-based row into the zero-based line index the editor uses. The test expects Position.Y to be 3 for row "4". Then it should select the full text of that line so the user sees the offending statement highlighted. I will parse the row value instead of keeping a separate list of diagnostics, because the row is already stored on the item. If nothing is selected, or the row can't be parsed, the handler should do nothing. Errors that point outside the user-visible code probably need the same guard, but I still need to check how those rows are reported.

For the test, I'll extend the existing compile-error test instead of writing a new one. Setting the caret and selection probably depends on real handles, so the editor goes onto a shown Form inside a Using block. I'll select the item and call the protected OnDoubleClick through reflection. The test then asserts that Position.Y is 3 and that the selected text is exactly "Return undeclaredName". It keeps the existing check that a corrected script compiles and clears the list.